The soil profile viewer's shape-positioning code is very hard to follow. The collections and single shapes it moves around (per-point lines, the ground-water column polygons and water-line polylines, the Ks/Kw interval lines and their tips, the bottom marker, and the templates new shapes copy from) have long, meaningless names. Anyone working on the chart layout has to reverse-engineer what each one holds. Please give these members names that say what they contain, across every place that uses them, so the layout logic can be read and reviewed. Rendering and shape order must stay exactly as they are.

The repositioning method walks the point ellipses and moves shapes to match each point. In modes other than Ks and Kw, it moves only the two shapes at index e. One goes to the point's vertical centre plus 0.5 and its left plus ds. The other goes to the same height, one unit further right. In the Ks and Kw path, it moves a tip and an interval line to the centre, 10 units left of the right edge, with the gate call in between. Then one of two things happens. If e has reached the count from ed of the per-point line list, slot 0 of both ground-water lists is moved to this point. Otherwise that line is drawn horizontally at the centre plus 0.05, starting at left plus ds and running 51 units to the right. After the loop, the last point places the second-last and last column, the last water line, and the bottom marker.

None of that is hard in itself. It is hard to read because every collection is named like CCLNPPIFOHACMLDAJFBEKLLADDIOHCCJAIPN or GADHMMKGBCNPBCKPIFOHCOOAHJGILCBFEGFL, and it is unclear what any of them holds. The meaning can be recovered from elsewhere. The builder adds a Polygon tagged "//GroundWaterColumn" to GADHMMK… and a Polyline tagged "//WaterLine" to FAKEAJH…. The horizontal Line goes into CCLNPP…, and that is the line drawn 51 units wide here. AKEGALJ… and BDDAPGI… are only used in the Ks/Kw branches as a line and its tip. FMJPMH… is the single marker dropped 15 units below the last point. So I'll call them leaderLines, groundWaterColumns, waterLines, intervalLines, intervalTips and bottomMarker. The two template shapes the builder copies Points, Fill and Stroke from become tipTemplate and waterLineTemplate.

I'm limiting this pass to data members and not renaming the helper calls: AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, HMDPOEFDIBJKGAIIKODAJBEOOKPIKBLDDPLL, DHDDMPMBFOFEOFJJDLELKJNIFNHJPJLKDAFM, eq, dq, ds, de, df, dd, dr, ed, ee. The gate call in particular controls loop exits, the break in Kw mode and the do-while around the last column. I'd rather understand exactly what it returns before naming it than pick a name that misleads. Keeping this a pure rename also keeps the review mechanical. Each replacement is the same object under a new name, with no new expressions, offsets or conditions.

Because the rename is purely mechanical, the index arithmetic must survive untouched. That covers ee(groundWaterColumns) - 2 for the second-last column, the e >= ed(leaderLines) bound that switches to slot 0, and the few spots that read Height, Width or GetValue directly instead of going through dq, ds and eq. The Count > 0 guard before groundWaterColumns.Last() in the shape-list code has to keep pointing at the same list. I won't change any of that behaviour in this pass, because mixing fixes into a rename would make both harder to verify.

Everything that touches these members changes with the rename. That includes the field declarations, the builder that adds lines, columns and water lines, and the method that assembles shapeList for Ks/Kw and the ground-water pairs. Comments that abbreviate the old names, such as "AKEGALJ…", "BDDAPGI…" and "GADHMMK…", need rewriting with the new ones, or they become unreadable. I still need to search the rest of the project for any other reader of these members, including anything binding to them by name, since a reflection or XAML reference wouldn't fail at compile time.

The compiler catches most mistakes here. The real risk is swapping two lists that have the same element type, such as intervalLines and leaderLines, or columns and water lines, since that would still build. A test should build a small profile with several points in a normal mode, in Ks and in Kw. It should record Canvas.Top and Left for every column, water line, interval line, tip and the bottom marker, plus X1 and the 51-unit extent of each leader line. It should also record the order and identity of the returned shape list, and check that all of this is identical before and after the rename.